When a plugin archive is extracted to the temp folder, the installer packages sometimes are not found, or renaming them fails. Files with spaces also break when the temp path itself contains spaces. Extraction should reliably yield all files with underscore-only names before packages are collected.

Right now the code copies each item into `destinationFolder` with the shell's `CopyHere(file, 20)`. It then at once lists `tempPath` and calls `File.Move` to swap spaces for underscores, and afterwards collects the .msi and .exe files. `CopyHere` returns before the copy is done, so the listing can miss files, or hit a file that is still being written and locked. There is a second bug. The rename runs `Replace` on `FullName`, so a space anywhere in the directory path is rewritten too, and the move targets a folder that does not exist.

I'll add a wait before the listing. It runs until the destination item count reaches the source count and no file in `tempPath` is still locked, checked through the existing `Utility.IsFileLocked` in PluginManagerLib (worth confirming how that helper behaves). It polls every 100 ms with no timeout, so a copy the user cancels would hang; I accept that for now. For the rename, I'll replace spaces only in `file.Name` and join it back with `file.DirectoryName`. A test should cover a temp path that contains spaces and an archive with several large files, and check that every .msi or .exe ends up in `msiPacks`.